When a user picks an invalid file, or a map file the device manager rejects as incompatible, the device connection thread stays paused after the error message. The device then stops being polled until restart. A rejected file should resume the connection just as cancelling the dialog already does.

The flashing flow sets PauseDeviceConnectionThread before the file dialog opens. The flag is cleared on only two paths: cancelling the dialog clears it directly, and an accepted file reaches FlashMaphWrite, which clears it when the write ends. Two other exits leave it set. One is the "Invalid file selected file" branch. The other is the "not compatible" check on the table, which returns early. On either path the background connection loop stays paused with no way to resume.

I can make the fix locally: clear the flag on each of these exits, right after its message box and before the early return. I'll also reword the comment beside the cancel branch so it states that a rejected file resumes the thread too. A single try/finally would be cleaner, but it would also clear the flag on the accepted path, where FlashMaphWrite has to keep it set until the write ends. A test should check that after an invalid or incompatible file the flag is false, and that on the accepted path it stays true until the write finishes.